In Phỏm, a player who has already laid down their melds is still offered the eat button when the next discard would complete a set. For example, after laying down 2-2-2, a discarded 9♥ that would make 9-9-9 is still offered. Once a player has laid down, no eat should be offered. The discard suggestions also include cards that are not legal to discard, and they should list only cards that can legally be discarded.

When the turn passes, the screen enables `lastCast.activeCanScore` whenever it is my turn, I haven't drawn (`!daBoc`), and `CheckCardCanScore` accepts the last discard. It ignores `daHa`, so after I lay down the eat option still appears if the discard happens to fit. I'll add `!daHa` to that condition. I'm not moving this rule into `CheckCardCanScore` because that function is about card combinations, while laying down is screen-side turn state. `SetButtons` just below also decides draw and discard from whose turn it is and `daBoc`, not `daHa`, which seems right.

The suggestion builder adds cards from `checkCanSendCardToOp` when they are in my hand and not yet in the result. It never checks whether discarding them is legal, for example a card that would break a set holding an eaten card. I'll filter each one with `checkCardCanCast` against `listPlayer[0].listCardTakeScore`.

The test should lay down 2-2-2 on the first turn, then see 9♥ discarded while I hold two 9s, and assert that no eat button appears.